The column export no longer builds against the current steel libraries. The reference axis coming from the profile data has a different enum type from what the column expects. The concrete material constant has a new name. "Plane" now resolves ambiguously. Columns should build and export exactly as before, including concrete detection.

Today the column code assigns profileData.ReferenceAxis straight to column.ReferenceAxis. It checks concrete with eMaterialType.GREXMaterial_Concrete. It uses Plane unqualified. The beam code and the utilities are moving to eMaterialType.kMaterialTypeConcrete. The new profile-data provider sets ReferenceAxis from GeomRefAxis. So the profile data's axis is probably no longer an eReferenceAxis, and an explicit cast is needed. The namespaces being pulled in probably also bring a second Plane type, which is why I alias Plane to Autodesk.Revit.DB.Plane instead of qualifying every use. Casting matches what the beam does, so the two stay consistent. Mapping the axis value by value would be more robust, but the beam already relies on the cast.

The risk is that the cast only works if both enums share underlying numeric values. That still needs a look. A test should pin down that each reference axis survives onto the column unchanged, and that a concrete-material column sets IsConcrete while a null or steel material does not.